Test method names in the save tests, and in the other test classes, start with a "JobNN_" prefix such as Job02_ or Job03_. That number is a planning label. It says nothing about what the test checks, and it clutters test runner output, filters and failure reports. The tests should be named only for the behaviour they cover, for example LocalSave_ComesBackWhole. Names must stay unique within each class, and no test's body, attributes or inline data should change. The result should be a plain rename that keeps every test running exactly as it does today.

The save tests in SaveTests cover local save round-trips, foreign or unreadable save files, cloud sign-in and sync, play-time conflict resolution, empty cloud slots, dismissed sign-in and the select UI. Every method name starts with Job02_ or Job03_. After that prefix, each name already describes the behaviour, for example LocalSave_ForeignOrUnreadableFileGivesFreshSaveWrittenOverNext or CloudSync_LocalCopyWithMorePlayTimeWins. The prefix adds nothing a reader of a failure report can use, and it groups tests by a numbering scheme rather than by feature.

The simplest fix is to drop the prefix and keep the rest of each name. I considered renaming into nested classes or traits per area. That would change structure and discovery, when all I want is cleaner names. A prefix strip touches only identifiers. The [Fact] and [Theory] attributes, the [InlineData(true)]/[InlineData(false)] rows on the foreign-file theory, and the bodies all stay as they are.

The edge cases are collisions and clashes with other members. Within SaveTests no two stripped names coincide, so that file needs only straight strips. The same sweep runs over MenuTests, ShopTests, LevelTests and MultiplayerTests, and there the stripped names need checking too. In MenuTests, Job04_Settings would become Settings. The class already calls a Settings() helper, probably defined on GameTest, so that name collides and I use SettingsScreen instead. In LevelTests, Job13_Pause would become Pause, which clashes with the Pause() helper used in that test, so it becomes PauseAndResume. The remaining names in those classes, such as Running, Pickups, Ads and Tutorials, don't match any helper I can see. I still need to confirm they don't shadow a member on GameTest.

There is no behaviour to pin down with new tests. What matters is that the suite discovers the same number of tests before and after, the theory rows included. I should also search the project for any filter, CI config or documentation that matches on "Job" names, because those would silently select nothing after the rename.